In the mobile console's NewNotification, the freshly created notification item is held in a variable called `cons`. That name reads like "console" or "constant", not like the item it holds. Rename it so the code says what it is, matching the clearer local names being adopted elsewhere in the project.

NewNotification instantiates ItemPrefab under ContainerTransform and takes its MobileConsoleItem component into a local named `cons`. It initialises the item with color, text, lifespan, AdjustBalloonWidth and a kill callback that calls OnItemKill, then enqueues it into `items`. If `items.Count` exceeds MaxItems, the code that follows force-kills one, and the item then leaves the queue through OnItemKill. Inside a class that is itself the console, `cons` is easy to misread as the console rather than the entry. I'll call it `item`, which matches the queue name `items` and the MobileConsoleItem type. This is a plain rename, like the `b` to `button` and `n` to `otherCount` renames going in alongside it.

The one thing to check is the lambda passed to Init. It captures the local by name, so every use, including `OnItemKill(item)`, has to be renamed together or the closure won't compile. I should also make sure `item` doesn't shadow any field or parameter in that scope. Behaviour stays identical, so no new test is needed. Existing notification and MaxItems eviction behaviour should stay as it is.